Several service methods in the Oanda V20 code deserialize a response into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly, and behaviour must stay exactly as it is.

In this V20 service, GetAccountSummary-style code builds the URL, calls MakeRequest, deserializes into a local GetAccountSummaryResponse, and returns that local. The candle method does the same with a HistoricalData local. The locals are never inspected, logged or changed. They only restate the type already given as the generic argument to _Serializer.Deserialize. Returning the deserialize call directly keeps the same type, the same exceptions and the same null handling, so callers see no difference. I am leaving the URL building and MakeRequest calls as they are. I could keep the locals for easier debugger breakpoints, but the return statement serves that purpose just as well.

The same pattern appears in the older v1 service (Transaction, HistoricalData, List of Transaction) and in the candle-to-HistoricalPrice conversion. I am cleaning those up together so the code stays consistent. This is a pure refactor, so no new test is needed. The existing deserialization tests, if any, should still pass unchanged.